Cloning a message object rekeys its data items by each argument's Name instead of the key they had in the source. The clone can end up with different keys than its source, and cloning throws when two arguments share a Name. Clones should keep exactly the source's keys.

Right now the clone loop walks input.DataItems.Values, clones each Argument with Argument.Clone, and adds it under cloneArgument.Name. That only gives an equal dictionary when every key happens to equal its argument's Name. Any item stored under a different key gets a different key in the clone, so a lookup by the original key fails. If two entries hold arguments with the same Name, Dictionary.Add throws and the whole clone fails. The fix is to iterate the KeyValuePair entries and add each cloned value under pair.Key. Since the source dictionary already has unique keys, Add can no longer collide.

I'm keeping Add rather than switching to an indexer assignment, because with source keys a duplicate can't happen. The empty-dictionary early return and EnsureAllocated stay as they are. Tests should cover a key that differs from the argument's Name and still matches after cloning. They should also check that two entries whose arguments share a Name clone without throwing. Finally, they should confirm each cloned argument is a distinct instance.